The rules domain no longer builds against the updated DrataVia workflow library. The schema property type enum has renamed members, and the short names for the rule and policy repositories and for the policy module probably now clash with same-named types that other imported namespaces expose. Rule management must compile again without any change in behaviour. The list of parameter types shown to users should keep the same seven entries and the same glossary labels, each mapped to the matching type in the new library. The licence check should keep its existing message.

The rule management class keeps two static repository helpers, `rules` and `policies`, that every instance shares. It declares them with the bare names `RuleRepository` and `PolicyRepository`. `ListParamTypes` builds seven `ParamTypeDef` entries, each with a glossary label such as "tptext" or "tpint", using lowercase enum members: `text`, `integer`, `number`, `boolean`, `datetime`, `date` and `time`. `CheckLicense` passes `PolicyModule.ModuleIdentifier` to the licensing manager and throws "The license for the Rules Engine Module was not found!" when that call returns false.

The updated library is why this breaks. `SchemaPropertyType` now uses PascalCase members (`String`, `Integer`, `Decimal`, `Boolean`, `DateTime`, `Date`, `Time`), and the old lowercase members are gone. The bare type names probably resolve to more than one type now, or to the wrong one. I would rather qualify these names at the point of use than rename or reorder using directives across the project. Qualifying through the namespace we already sit in (`Managers.` and `Engine.`, relative to `Lorvavex.Workflow.Rules`) is explicit and local. It also matches how `PolicyManagement` does it. Aliases would have to be repeated in every file, and dropping imports may break other references in the file that still need them.

The key decision is how each old member maps to a new one. Most are direct. `text` becomes `String`, and `number` becomes `Decimal`. That fits the type-inference code elsewhere, which widens mixed numerics to `Decimal` and falls back to `String`. The glossary keys stay as they are, so the labels users see do not change. The list keeps its order and its count of seven. I will not add `Enumerable` or `NotSet`, because the list offers only the types a user can pick for a parameter.

Other files need the same treatment. `PolicyManagement` needs the same qualifications, plus fully qualified `DrataVia.Library.Settings` and `System.DateTime`. The inference code needs `NotDefined` changed to `NotSet` and `Real` to `Decimal`. The engine needs `EventTypes.ERROR` changed to `Error` and `List` to `Enumerable`. Any stored parameter definitions that were saved with the old enum values still need a look. If they were persisted as strings rather than numbers, old names like "text" may no longer parse.

A test should call `ListParamTypes` and check that it returns seven entries in the same order, with the expected `SchemaPropertyType` for each glossary key. In particular, "tptext" should map to `String` and "tpdec" to `Decimal`. A second check is to build the project and confirm that `rules` and `policies` are the `Lorvavex.Workflow.Rules.Managers` repository types. Otherwise rule lookups could compile against a different repository.